Several source files alias System.IO.StringWriter under different names. One uses "TextWriter", which collides in name with the real System.IO.TextWriter base class, and another uses "SmartWriter", which hints at some custom wrapper. A reader seeing "new TextWriter()" or "new SmartWriter()" can't tell they are plain StringWriter instances without checking the using block at the top. The goal is for these files to say plainly that they build strings with StringWriter. Generated HTML and text output must stay exactly as it is.

In this power-estimation file a using alias maps TextWriter to System.IO.StringWriter. Assumptions_Html, Assumptions_Text, the two-estimate text table, and Create_Combo_Html_VDD_Breakout_Table all call "new TextWriter()" and then WriteLine into it. That reads as if they construct the abstract System.IO.TextWriter, which can't be done. The only reason it compiles is the alias. The frequency-plan serializers do the same thing under the name SmartWriter.

The fix is to drop the aliases, import System.IO, and write StringWriter at every construction site. A narrower option would be to keep an alias under a better name. That still leaves a reader having to look up the mapping, so naming the real type is clearer. Importing all of System.IO does bring the real TextWriter name into scope. That should be fine as long as nothing in these files depends on the alias, so I need to grep each file for any remaining TextWriter or SmartWriter references: type annotations, parameters, or ToString callers. Any I find should become StringWriter, or the real base type if that fits better. I also need to confirm System.IO doesn't clash with other names imported here, such as Resources or the Data namespace types. Where a site uses var, only the constructor name changes.

Behavior should not change at all, because the runtime type stays StringWriter. A useful test is a golden-output comparison of Assumptions_Html, Assumptions_Text, the VDD breakout table, and both divider serializations, including the single-profile "Unused" path, taken before and after the change. Beyond that, a clean compile is the main check.